The other-credits screen has three problems. A historic rehabilitation certification number without a trailing letter, such as "HRC123", is rejected, even though the error message itself says the final letter is optional. If saving the schedule data throws, the error is only logged and the save still looks successful to whatever runs next. After a save triggered by a tab change or return close, the "navigation link clicked" state is forced on even when no link was clicked. Six- and seven-character numbers should both be accepted, failed saves should be reported as failures, and the link state should be left as it was.

Three unrelated faults sit in this one form, and I want to fix each one narrowly. First, the save path. Two update queries run in sequence inside one try through XMLConnect.XMLQuery. The catch only passes the message to BraneNo.JALVOTIXStoreException. Nothing records that the save failed, so the code after the try cannot tell a failed save from a good one. The existing comment even says the error is "only logged". The method already uses blnErrFlag for validation errors, so the smallest useful fix is to set blnErrFlag to true in that catch and update the comment. I am not moving the refund meter and session history updates into the try. They run even after an exception, and that is a separate decision from reporting the failure. I still need to check how callers read blnErrFlag after this point. The flag probably becomes the method's failure result, but I have not confirmed that.

Second, the certification number check under txtSchzHistoricRehab. Today any trimmed length other than 7 fails. The message shown to the user reads "HRC -> 3 digits -> Optional Alpha Character", so the rule is stricter than the message. I will accept lengths 6 and 7 and reject anything below 6 or above 7. The else branch, which splits the text into Alpha4, Num7 and Alpha5, must then run for length 6 as well. In that branch the last-character rule has to ignore a missing character. Right now BraneNo.IsNumeric(Alpha5) == 1 rejects a numeric final character. I will guard it with Alpha5.Length == 1, so an empty tail is allowed and a digit in position seven is still rejected.

Before relying on that guard, I need to read the lines that fill Alpha4, Num7 and Alpha5. If they take a fixed Substring at index 6 with length 1, a six-character input would throw instead of leaving Alpha5 empty. That extraction may need a length-aware form so Alpha5 comes out as an empty string for six characters. I also want to know what IsNumeric returns for an empty string, although the guard means it is never called with one.

Third, the navigation flag. When gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. When entry came from a tab change or return close with no link clicked, the flag ends up true anyway. The warning check that follows then behaves as if a link had been clicked, and the global probably stays stale for later screens. The comment states the intent: clear the flag around the save and keep the caller's value afterwards. So I will save the value in a local before clearing it and restore that value after the save, rather than hard-coding true.

I considered one alternative: giving VerifyAndSaveCustomerInfo a way to skip link handling instead of toggling a global. That would touch every other caller, and save-and-restore keeps the existing pattern with little risk. For the certification rule I could have rewritten it as one pattern match. Keeping the existing split-and-check structure leaves the error handling and colouring identical across the failure paths.

Tests should cover the following. "HRC123" and "HRC123A" both pass. "HRC1234", "HRC12", "HRC123AB" and "ABC123" fail. Lowercase "hrc123" passes because of the ToUpper. The check only runs when the historic rehab amount is above zero. For the save, a forced XMLQuery exception should leave blnErrFlag set. For navigation, gblnIsNaviLinkClicked should come out unchanged after the save, whether it started false or true.